When the employee access grid is refreshed from a background thread, the employee list query runs on that background thread while the grid fill runs on the UI thread. The query should run on the UI thread too, and always complete before the grid is filled, so the two cannot race.

In AtualizaGridEmpregadoComCallback, when dgvListaAcesso.InvokeRequired is true, the code calls AtualizarListaEmpregado directly on the calling worker thread. Only then does it BeginInvoke PreencherGridEmpregados onto the UI thread. If AtualizarListaEmpregado touches controls or form state, that work happens off the UI thread. The grid fill can also interleave with another refresh that is updating the same list. Since BeginInvoke does not block, the current code never properly synchronizes the list it fills from.

I'll post AtualizarListaEmpregado to the UI thread with BeginInvoke and a MethodInvoker, right before the existing PreencherGridEmpregados post. Two BeginInvoke calls on the same control run in the order they were queued, so the query always finishes before the fill. That keeps the call non-blocking, unlike Invoke, which could deadlock if the UI thread is waiting on this worker.

Moving the call inside the try means that an exception thrown by BeginInvoke itself, for example when the form's handle is gone, is now caught by the same catch. I'll update the comment to match. A test should check that on a worker thread the list update runs on the UI thread and finishes before the grid fill starts.